When I create or update Smart Assemblies, the start window gives me no proper way to choose which workshop (assembly drawing) configuration to use. I also cannot edit the configurations from there and come back with the edited one selected, the way the Smart Details insert dialog already allows. Assemblies that already name a configuration, directly or through their host's parameter, should keep using it without a prompt.

Today this code opens `startCreateWindow`. For an update it sets the title from `FramingLocalizationUtils` and the OK button text from `Localization.GetString("buttonOK")`. For a create it sets the title from `Localization.GetString("cCreateAssembly", "Create Assembly")`. It imports the `WorkShop.FramingDimensionConfig` namespace. To back the window with a view model like the Smart Details `StartInsertingVm`, I want to reuse the shared types from `Forms.SmartDetails.VM.InserdDetailsDialog`, such as `SMResult` and `SelectedElementsForInserting`. So I swap the old import, which this file probably no longer needs, for that one.

Once that namespace is in scope, the bare `Localization` name may resolve ambiguously or to the wrong type. I write `Ac.Mui.Localization` in full so the strings come from the same source as before. Renaming the imported type would mean touching other files.

The configuration resolution in `FrameAssemblyConfigurationSystem` has to stay as it is. A test should pin down that the configuration an assembly names wins even when several are saved. It should also check that the host's "Smart Assembly Configuration" parameter is honoured, and that a blank value names none.